The moving average envelope indicator has no constructor, so it never declares its name, type, parameters or output lines. The host can't list it properly or offer sensible defaults. Like its sibling price-envelope indicators, it should describe itself: six parameters with defaults and two plotted envelopes.

Right now CMovingAverageEnvelope only inherits CIndicatorBase. It has index constants into mafParamValue, and slots 0 and 1 hold price field codes, but nothing fills that array, gives the indicator a name, or says how many lines it draws. The older style, seen in CVolatilityBreakoutBands, set msaParamDesc, mafParamValue, msShortName and the overlay flags by hand. The other indicators are moving to the base-class initializers, so I'll use InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings here too rather than poking fields directly.

The parameter order has to match the existing index constants: high field, low field, periods, percent above, percent below, offset. The two field codes and the offset are integers, periods is a period type, and the two percentages are floats. The defaults are 1, 2, 20, 2, 2, 0, which probably means high=1 and low=2, the same field coding as the adaptive MA. The type is price envelope, with two display lines, upper and lower. A test should check the parameter count, names and defaults against the constants, and check that two outputs are declared.